The per-frame state check in Zhan_Chang_Guan_Li compares `enum_战场进程` against a bare `0` instead of a named state, so it is unclear which state it means. The branches that reset the native flag and string also pass an empty string through a throwaway temporary. Make the check name the state it intends, and make the resets plainer, without changing behaviour.

The condition after the switch sets `enum_战场进程` to `切换完毕` and then polls escape, but only when the state is none of several excluded states. Three of those are named: `复活中`, `激活中` and `确认激活`. The fourth is the literal `0`. That is probably meant to be `进入游戏中`, which the revive-confirm path sets just before clearing `bool_屏蔽界面操控`. I'll compare against `ENUM_战场进程.进入游戏中` directly. Before I do, I need to confirm in the enum declaration that `进入游戏中` is the member with value 0. If it isn't, this is a real behaviour change and not a rename, and the escape handling would then run in a different set of states.

Separately, both reset branches call `setFlagSMS` with `flag=0` and `setString` with an empty value. The first branch declares a local `string_临时` only to hold `string.Empty`. The second assigns to a `string_临时` that has no declaration in its own block, so it probably binds to something declared elsewhere. I'll pass `string.Empty` straight to `ajc.CallStatic` in both places and drop the local and the assignment. I still need to check whether any other code reads `string_临时`, in case the second assignment was resetting shared state. A test should show that after `进入游戏中` is set, the next frame still skips the move to `切换完毕` exactly as before, and that the native calls still receive an empty string.